The region markers around the single-server authentication block misspell its name as "Singleserverauthentifiaction". That makes the block harder to find by search and looks sloppy. The region label should match the `SingleServerAuthentification` name the code already uses, as part of a broader spelling cleanup.

Right now the `#region` and `#endregion` directives around the `SingleServerAuthentification.IsInSystem` block read "Singleserverauthentifiaction". The letters are transposed and the casing differs from the class name checked directly below. Region labels are only editor folding hints and have no effect on compilation or behaviour. Even so, anyone searching for `SingleServerAuthentification` won't land on the region header. I'm renaming both markers to exactly that identifier's spelling. I'm not correcting the word to "Authentication", because the label should match the class name as written. The label on `#endregion` is optional, but I keep it and make it identical to the opening one so the pair still reads clearly.

This is one of several spelling fixes going together, such as `RemoveOldTempLogFile`, `excludedUsers`, `NumberOfModuleAdminRights` and `CheckCertificate`. Those renames touch real identifiers, so their call sites have to change with them. This one is comment-like, and nothing else in the file depends on it. No test can pin down a region label, so a clean build is enough to check it.